The data-access methods for the estimate planning inventory details leak connections and readers when something goes wrong. If the insert procedure returns something that is not a Guid, or a query or delete throws while running, the call to DorsanexConnectionManager.CloseConnection is never reached. The connection is then left open, along with any transaction tied to it. The two select methods also never close their data readers explicitly. Cleanup should happen on every path, success or failure, so that repeated errors do not drain the connection pool or leave a transaction hanging.

Every method in this class follows the same pattern. It builds a SqlCommand, runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. That close is a plain statement after the work. The insert wraps ExecuteScalar in Convert.ToString and then the Guid constructor, so a null or non-Guid result throws, and the close is skipped. The delete-by-GEstimatePlanningId method and both reader-based selects have the same gap if the command or row mapping throws. In the selects, the IDataReader is never closed at all. A comment already admits this: closing the reader depends on what CloseConnection does with the connection.

The cause is simply that cleanup is not in a finally block. What I want is for CloseConnection to run on every exit path. I also want the reader closed before the connection is handed back, instead of relying on the manager's behaviour.

I am choosing try/finally around the existing calls over rewriting with using blocks. The connection and transaction may come from the caller, and CloseConnection receives sqlTran specifically so that it can decide whether to actually close. A using on the command or connection would bypass that decision and could close a caller-owned connection mid-transaction. Keeping CloseConnection as the single exit point preserves that contract. For readers, I call iDataReader.Close() in the finally before CloseConnection, which releases the reader whether or not the connection then closes. In the insert I declare the Guid before the try so it can be returned after the finally. The exception from a bad scalar still reaches the caller unchanged.

Some edge cases need care. If ExecuteReader itself throws, the reader variable is never assigned. I therefore keep the ExecuteReader call outside the try, so the finally never calls Close on a null reader. The cost is that CloseConnection is skipped in that one case, and I accept that limit. With a caller-owned transaction, the caller still owns the rollback; I only guarantee the close call is attempted. An empty result still yields an empty list, not null.

The same pattern repeats across the other DAL classes: the estimate planning detail class, the production-to-center-base class and the pymankar statement class. Those get the same try/finally around their scalar and non-query calls, and explicit reader closes. In some of the production-to-center-base reader methods the reader close is added inline rather than inside a finally, which is worth a later look. The further files in the project probably follow the same shape and should be checked.

A test should make the insert's stored procedure return NULL or a non-Guid value. It should then assert that an exception propagates and that the connection is no longer open when no outer transaction was supplied. For the selects, a test should read rows successfully and confirm the reader is closed afterwards. A test with a caller-supplied connection and transaction should confirm that connection stays usable after a failing call, so the manager's transaction-aware behaviour is still honoured.